The knife slash visual component (shards and runes) vanishes too early on other players' screens. It shuts itself off as soon as it sees the watched player not holding knives, and that check is unreliable for remote players. Observers should see the full effect. Only the player holding the knives should cut it short by switching weapons.

In LateUpdate the component destroys itself in several cases: the actor is null, dead or teleporting, Time.time reaches _until, or GetCurrentWeapon()'s m_shared.m_skillType is not Skills.SkillType.Knives. That last test runs on every client. On a client that does not own the player, the current weapon as seen locally probably isn't kept in step with the owner, so it can read as null or as another weapon. The effect then ends almost at once, and OnDisable stops the shards and runes.

I'm limiting the weapon check to _actor.IsOwner(). Remote copies still end on the deadline, death, teleport or a missing actor. I keep the owner-side check because it is meaningful there. Removing it entirely would let the owner's effect linger after switching weapons. A test should confirm that a non-owner keeps the effect until _until while its local weapon reads as non-knife, and that the owner still ends it on a weapon switch.